When the server archive is extracted and it holds the server executable loose at its root alongside some subfolder, the installer places only that first subfolder into server\ and drops the root binaries. The server then ends up without its executable. Root-level binaries should be placed whenever the executable sits at the archive root.

After extracting the zip into temp, the code picks the source folder with Directory.GetDirectories(temp).FirstOrDefault(). It falls back to temp only when there is no subdirectory at all. That rule assumes an archive is either one wrapping folder or flat files. A flat archive that also carries a data or config subfolder breaks the assumption: the subfolder wins, its contents get copied into GameFiles.WorkServerDir, and the executable at the root is never placed.

The clearest sign of a flat layout is the server executable itself at the temp root, so I check for Path.GetFileName(GameFiles.ServerExe) there first. If it is present, src becomes null and falls through to temp. Otherwise the existing directory-first rule applies unchanged. I prefer this to counting entries or preferring root files whenever any exist, because a wrapped archive can still carry a stray readme at the top. I'll update the comments to match. A test should cover three cases: an exe at the root with a subfolder places everything from the root, a single wrapping folder still places that folder's contents, and a folder plus loose non-exe files places only the folder.